In the compiled EF Core model classes, the local variables that hold each relationship's navigations have misleading names. A variable named after the dependent entity, such as mri_exam_infoNavigation, actually holds the "patient_event" or "patient" navigation. A variable named after the principal holds the inverse collection. Other files use different suffixes or numbered names like vascular_examinations0. Anyone reading or hand-editing these relationship methods can easily confuse the two ends. Each navigation variable should be named after the navigation it holds, the same way in every compiled-model file, and runtime behaviour should not change.

In the relationship-building methods here, each method adds a foreign key and then two navigations that share runtimeForeignKey. The dependent-side navigation is "patient_event" or "patient", with onDependent: true and bound to the compiler-generated k__BackingField. The principal side is the "mri_exam_info" collection. The locals are named after the entity type on the opposite end. So mri_exam_infoNavigation holds the navigation pointing to patient_event, and patient_eventNavigation or patientNavigation holds the collection of mri_exam_info. That is backwards from what a reader expects. The other compiled files use their own mix of Navigation, NavigationBase and numeric suffixes for the same pattern.

I plan to name each local exactly after the navigation string passed to AddNavigation: patient_event, patient and mri_exam_info. An alternative would be to keep a suffix and just swap the type names. Using the bare navigation name is simpler, though, and it ties the variable to the string that actually matters for the FindProperty and GetField lookups. The comments about backing-field names and ClientSetNull stay valid, since the AddForeignKey and AddNavigation arguments do not change.

The main risk is that the new locals share their names with the entity types patient_event, patient and mri_exam_info. Inside typeof(...) this is harmless, because only types are looked up there. So typeof(mri_exam_info).GetProperty inside the initializer of a local also named mri_exam_info still finds the class. I still need to check the rest of each method. If any later code uses one of these names in an expression context, such as static member access or a cast, it would now bind to the RuntimeNavigation local. I also want to confirm whether these locals are read at all after being assigned, for example to set annotations. Each method is its own scope, so reusing the same names across the two relationship methods does not conflict. The same renaming applies to the sibling compiled-model files, so this one should match them.

For verification, the project must compile, and the model must still resolve every navigation. In particular, each navigation's property and field info should be non-null, the inverse pairing on the shared foreign key should be intact, and the delete behaviours should be unchanged. A test that loads an mri_exam_info with its patient_event and patient, and checks both directions, would pin this down.